In the push notification settings screen, switching off Bribe Cycle, New Scrapbook or Happy Hour only dims the row's light. Those notifications keep being scheduled, and the setting does not carry over to the next launch. Separately, the All slider updates every other row, but its own light never changes. All three rows should really turn their notifications on and off, as the other rows do, and the All row's light should match its value.

The slider handler switches on the row's push type. Bonus credits, coupon expiration and the other wired rows call LocalNotificationsPlugin.EnableNotification or DisableNotification. BRIBE_CYCLE, NEW_SCRAPBOOK and HAPPY_HOUR just break, and a comment even says the plugin is not called for them. The only effect is the shared light.SetActive(lightVal) after the switch. That is why a Happy Hour tap leaves it scheduling. The slider value is probably restored from the plugin's enabled state on launch, so it also comes back on after a restart. The ALL case calls SetAllSliderValues and then returns instead of breaking. That skips light.SetActive for the All row itself, so its light stays stuck.

The fix is to give the three rows the same if/else plugin calls the other rows use, and to change the ALL case to break so it reaches the common light update. Moving light handling into SetAllSliderValues would duplicate what the tail of the handler already does.

One edge case: SetAllSliderValues sets this slider too. I should check whether that re-enters the handler, but ending with the light update is harmless either way.

The tests should add a Happy Hour row and pin down the following:
- tapping it stops Happy Hour from scheduling;
- its slider reads 0 after a relaunch;
- after tapping All off, the All row's light is inactive.